The radio buttons on the sensor chart form have names that do not say what they do. The pairs that pick tower 1 or tower 2 as the source for the scatter chart's X axis, Y axis, threshold sensor, wind reference sensor and color scale are called things like bodyNoRadio, bodyDescRadio, sensorOtherRadio and overlayFirstRadio. Anyone reading the save/restore, reset or combo-filling code has to trace the designer to learn what each radio controls. The controls should be named for what they select, so that their purpose is clear where they are used. Behaviour must not change.

Today the scatter-chart options on this form use five pairs of radios, and their field names don't match their roles. When the state is saved with frequencyDualPending set, bodyNoRadio and bodyYesRadio are written to radioButtonXAxis_Tower1 and _Tower2, bodyDescRadio and bodyAscRadio to the Y axis fields, bodyOptionNoRadio and bodyOptionYesRadio to the threshold fields, and sensorDefaultRadio and sensorOtherRadio to the wind reference fields. overlayFirstRadio and overlaySecondRadio go to radioButtonColorsScale_Tower1 and _Tower2 whenever the scatter state is saved. The saved-state field names already describe the meaning, so the controls are what is out of step.

There is no functional bug here. The problem is readability. Names like "Desc/Asc" or "No/Yes" suggest sort order or a boolean toggle, when each pair really chooses whether a combo is filled from primarySeries or secondarySeries. That mismatch makes it easy to wire a radio to the wrong combo or the wrong saved field.

I'll rename each control after the saved field it maps to: xAxisTower1Radio and xAxisTower2Radio, yAxisTower1Radio and yAxisTower2Radio, thresholdTower1Radio and thresholdTower2Radio, windReferenceTower1Radio and windReferenceTower2Radio, and colorScaleTower1Radio and colorScaleTower2Radio. I considered leaving the fields alone and adding comments instead. But the call sites are spread across the save, restore, reset and fill methods, and comments at one place won't help the others. Renaming the fields keeps the mapping obvious everywhere. Other controls such as bodyCombo, bodySortCombo and overlayCombo also have vague names, but I'm keeping this change scoped to the radios.

Every reference has to move together. In this file that means the save block, the reset path that disables colorScaleTower1Radio and colorScaleTower2Radio and checks the tower 1 radio, and the path that re-enables both once a second tower is loaded. Elsewhere it means the restore code gated on ScatterChartIsLoadData_Tower2 and on version >= 2.0, and the fill methods such as FillFilteredSensorList and FillSensorTypeFourList. It also means the default-setting code that checks the tower 1 radios before filling the combos. The designer file, with its field declarations and probably its event wiring (CheckedChanged handlers), needs the same rename. If any designer-generated resource keys use the old names, they need a look too, so the form doesn't lose text or layout. A missed reference will fail to compile, which gives a useful safety net.

For edge cases, the saved-state property names stay unchanged, so existing saved files still restore correctly. That includes older files below version 2.0, which simply skip the color-scale radios. The conditional saving under frequencyDualPending and the restore condition keep their logic; only the identifiers change. The order of operations in the reset path also stays the same, with the radios disabled before the tower 1 radio is checked.

Tests should pin down that behaviour is unchanged. Save with a two-tower scatter chart loaded and each tower 2 radio checked, then restore and confirm the same radios come back checked. Also confirm that each combo is filled from secondarySeries when its tower 2 radio is selected, and from primarySeries when its tower 1 radio is selected.